The pitching simulation still holds the offense lineup in a local typed as the old `Lineup` class. The game model now hands out lineup cards instead, so this block no longer matches `GetOffenseLineup` and blocks the build. It needs to read the batter's handedness from the card the model returns.

In the non-simulation branch the code gets the defense side and stores `GetOffenseLineup()` in a variable typed `Lineup`. It then asks that lineup for the current batter entry, using the batter index of the other side, and reads `PlayerData.BatSide`, which feeds `offenseHandedness`. Elsewhere the model's offense lineup is now a `LineupCard`: the new AI substitution controller passes `model.GetOffenseLineup()` straight into a method that takes a `LineupCard`, and the game statistics keep a `LineupCard` array. So the declared type here is out of date.

The smallest fix is to change only the local's type. I could use `var`, but the explicit type matches the surrounding style. I still need to confirm that `LineupCard` exposes `GetCurrentBatterEntry(int)` returning an entry with `PlayerData`, because the call chain has to stay the same. A test should check that handedness still comes from the current batter, including after a pinch-hit replacement.